The scene test classes BattleTests and GladiatorsTests each carry their own identical copy of the helpers that feed typed commands through the host and look up the GameStatus component. This duplication should go away: both test classes should use one shared definition, so any change to these helpers is made once.

Today BattleTests and GladiatorsTests each declare a private static Run, which loops over commands, calls Host.Execute on each and joins the results with newlines. Each also declares a Gs that finds the "GameStatus" object and returns its GameStatus component. The copies are the same, so the only problem is duplication. If the copies drift apart, the two suites would drive the game differently without anyone noticing.

I'll put both helpers in an internal static class in the test setup file, next to TestSetup. That file then needs to import UnityEngine. I'm choosing a static class over a shared base class because the tests use them as free functions, and a `using static` import in each test class keeps every call site unchanged. Both test classes drop their private copies and add that import. The behaviour stays the same, including the trailing newline after each command's output, so the existing tests are enough to confirm the move. No new test is needed.